The exam-request link built into a question's explanation puts the test name and abbreviation into the query string raw. A name with spaces, like "Private Pilot Airplane", yields a malformed URL. The values should be URL-encoded so the link works, and the test should expect the encoded form.

Right now the explanation builder formats examRequestUrl by splicing test.Abbreviation and test.Name straight into "&TESTAB=...&TESTNAME=...". For "Private Pilot Airplane" that leaves literal spaces in an href. The student name and email that are appended to reportIssueUrl when the group is unlocked have the same problem. Any space, ampersand or other reserved character in these values probably breaks or truncates the parameter on the receiving end.

I'll pass each user-supplied value through WebUtility.UrlEncode. That means adding a using for System.Net, and it also covers FullName and Email. WebUtility.UrlEncode turns spaces into "+", not "%20". So this test's assertion changes to "TESTNAME=Private+Pilot+Airplane". The assertion on the QID/AO/qa part stays unchanged, since it pins numeric ids, the fixed "MM/dd/yyyy" date and a 32-character hex hash, and none of those needs encoding. That case should pin the exact encoded substring so a regression back to raw interpolation fails.